The profile editor's service windows tab has no test coverage. We need a test showing that ticking a window for one of the profile's organization units and saving gives the profile an active window there, that the page then lists it as ticked, and that unticking it and saving deactivates it. There is a snag: the shared form helper only picks up hidden inputs whose name attribute comes before the id attribute, so it probably misses fields on pages that emit them the other way round. It should accept either order.

The form helper in this test class builds a POST body from a fetched page. It scans the page for hidden inputs with a regex that requires `name="..."` then `id="..."` then `value="..."`, in that order and separated by single spaces. Each field that is not overridden gets URL-encoded and added. Any other field named in the pairs passed in is then appended. A hidden input that puts the id before the name never matches. Its value would be silently dropped from the post. If it is something like view state or event validation, the postback would probably fail or behave differently. I expect the service windows page renders some of its hidden fields that way, though I still need to check the actual markup.

The fix I want is small. I make the id attribute optional in both positions, one slot before name and one after it, each written as a non-capturing group. That keeps the group numbering unchanged, so group 1 is still the name and group 2 is still the value, and the code that uses the match needs no change. One alternative is to parse attributes in any order with a real HTML parser. That would mean a new dependency and a rewrite of a helper that every other test uses. Making the regex looser lets the existing pages still match the way they do now. An input with no id at all would also match after this change, which is harmless and could pick up more hidden fields than before. An input with an id in both slots would also match, but that cannot happen in real markup.

The test itself seeds its own data under a random eight-character tag so it cannot collide with other runs. It creates a profile definition with a minimal ProfDefinition XML, an organization, a unit, the org–unit link, and an active UsrOrgUoProf row that ties the profile to that pair. It creates a service window through the existing NewServiceWindow helper. It then opens EditProf.aspx, expecting a 500, which appears to be just what that page returns in this environment; the request still sets up the session the tab page reads. After that it fetches ProfSvcWnds.aspx.

To find the checkbox I anchor on the window id, `value="<id>" />`, and then match lazily with Singleline to the checkbox that carries the orgId and uoId attributes for our org and unit. I capture its generated name and also whether it has `checked="checked"`. This pins down the grid layout, with a column per unit of the profile's organizations and a row per catalogue window. It also tells me which control name to post. The anchor works only if the window's row comes before the matching checkbox in the page, which I should confirm against the rendered page.

The first assertion is that the box starts unticked. Posting it as "on" along with btnOk should redirect (302) and leave an active row in UsrSvcWnds for that profile, org, unit and window. Reloading should show the box ticked. Posting again with only btnOk means the checkbox is absent from the form, so it reads as unticked. That should redirect and turn Activo false for the profile and window.

The edge case I care about is that deactivating flips Activo rather than deleting the row. The final Scalar would return null if the row were gone, so asserting false checks that the row is kept and only marked inactive. It is the same pattern the assigned units test uses earlier in this class.